DirectoryObjectDto lives in the web layer's Common.Dto namespace. The directory Api code, and many other web core files, should use the shared model type in Daldalio.Adaxes.Models.Directory instead. That way the web layer and the models layer agree on a single type. Unused imports in this file should go.

This file aliases DirectoryObjectDto to Daldalio.Adaxes.Web.Core.Common.Dto.DirectoryObjectDto. It also imports both the Common.Dto and Models namespaces, so the alias is what picks one type. The goal is for DirectoryObjectDto to mean the type in Daldalio.Adaxes.Models.Directory. I keep the alias and retarget it rather than deleting it, because the Common.Dto using stays for its other DTOs. Dropping the alias would probably leave the name ambiguous if the web-layer type still exists.

The same alias swap has to happen in every file that uses it: search, top-level objects, approval requests, controllers, list-view columns and others. One file also needs a ServerInfo alias once the imports shift. The Daldalio.Adaxes.Web.Core.Exceptions import in this file looks unused, so I remove it, but I should confirm that with a build. The tests should show that the Api still builds DTOs and returns them with the same serialized shape.